The form-report pages obtain their services with a bare ServiceFactory.getService() call and then cast the result with "as". The call never says which interface it needs, so the factory has nothing to resolve against. If the wrong object comes back, the cast quietly yields null and the page fails later, far from the real cause. Every service lookup on the search-create step 2 page should state the interface it needs, matching the other form-report pages, so each field resolves to the right implementation reliably.

On this page every service field is initialised the same way. That covers periodService, keyWordsService, _IAccount, functionEnableService, accountOptionService, _IReportInterface and _ITemplateInterface, plus the local _iTemplate used when templateId is a valid GUID. Each calls ServiceFactory.getService() with no argument and casts with "as". The argument-free call carries no request for a particular interface, so any mismatch turns into a null after the cast. The local _iTemplate is dereferenced right away through GetTemplateBasicByID, so a null there throws during page setup. The fields fail later, wherever they are first used.

I intend to pass typeof of the target interface to getService at every call site and keep the "as" cast, so each line still yields the declared type. The other form-report pages, the search page, the step-2 handler and the UI page that holds templateService and ICompileInfo, are moving to the same explicit form. A single convention across the module is better than leaving some pages on the implicit call. I also considered pulling these lookups into the base class FormReportControlerBase. That would change field ownership and visibility, though, and it is broader than what is needed. The argument I pass must name exactly the interface in the declaration. Where an interface is fully qualified elsewhere, as with IAccount or IAccountOptionService on other pages, the typeof should use the same qualification. It is probably worth checking that the short names here resolve to the intended namespaces.

A test should load this page with a valid template GUID. It should assert that every service field is non-null and of the requested interface, and that the template name still overrides the query-string name only when it is longer than one character. Any remaining argument-free getService calls elsewhere in the project still need a look.